The Kafka test helper only produces configuration for a single consumer group. Any test that needs a second consumer has to hand-write the Kafka:Consumers:1 keys (bootstrap servers, group id, offset reset, auto-create topics). The JobTests case does exactly that. Tests should be able to request settings for several consumer groups at once, without duplicating those keys.

Right now KafkaHost.Settings(groupId) returns a dictionary with one producer entry and consumer index 0 only. That consumer gets the broker's BootstrapServers, the given GroupId, AutoOffsetReset "Earliest" and AllowAutoCreateTopics "true". JobTests needs a second group, so it copies those four keys for index 1 by hand. That is fragile: if the consumer defaults change, the copy drifts. I'll make Settings take params string[] groupIds and emit one consumer block per group at indices 0..n-1, keeping the single producer at index 0. A separate helper for extra consumers would keep two code paths for the same shape, so I'm not doing that.

Because the parameter is params, existing single-argument calls like Settings(group) still compile and produce the same keys, so other call sites should be unaffected. They still deserve a quick look. Zero arguments would yield producer-only settings, which is fine. JobTests becomes Build(topic, group, Settings(group, otherGroup), ...), and its existing assertions should confirm the two-consumer config still resolves singleton producer and consumer services.